In the pre-match lobby cancel handler, bare names such as MatchAnaliticsData and GameMsgProvider can resolve ambiguously or to the wrong symbol now that the Pool namespace exposes several same-named members. Every reference should point clearly at the intended model data and platform service, so that cancel analytics and lobby leave keep working.

Right now the cancel handler logs "delay-start-cancel". It reads MatchAnaliticsData.OpponentType, which it lowercases, and it computes the milliseconds elapsed since MatchAnaliticsData.EnterMatchLobby. Then it calls GameMsgProvider.LeaveLobby(). Those short names depend on whatever using directives and enclosing-namespace lookup resolve them to. Across the controllers, identifiers like Model, Service, Observer and EventRouter are being spelled out under Pool. That is probably because the short forms clash with members or with other types. I'll use Pool.Model.MatchAnaliticsData and Pool.Service.Platform.GameMsgProvider, which matches the sibling search-request processor where these values are set. That way both sides read and write the same data.

I'm not adding new using aliases, because they would just shift the ambiguity around. The logged values, argument order and dispatch behaviour must stay exactly as they are. A test should check that cancelling after a search logs the elapsed time measured from the EnterMatchLobby set at search start, and that it leaves the lobby.